The server-side loot manager sends its broadcast packet under a hard-coded byte ID that it then casts to ServerPacketType for logging. Loot broadcasts should use the shared server packet type for loot, so the ID cannot drift from the packet enum. Both loot managers should also use the Logs utility the same way, with no per-file aliases.

Right now LootManagerServer keeps a private LOOT_PACKET_ID constant of 50. It writes that byte first in the creation packet. When it logs, it casts the same constant to ServerPacketType for Logs.WritePacketSending. So the wire ID and the logged type depend on a magic number that only matches the enum by luck. If the enum gets renumbered, clients would read the packet as something else, and the log would show the wrong type. I'll drop the constant. The writer will put (byte)ServerPacketType.BroadcastLoot, and the log will pass that enum value directly, so one source defines both. I need to check that BroadcastLoot exists and that the client's dispatch routes that value to the loot reader. Its numeric value may not be 50, and clients must agree.

While I'm here I'll remove the `Logs` alias in this file and the `Logging` alias in the client loot manager. Both will rely on the Online.Shared.Utils import and call Logs directly. A test should serialize a loot broadcast and check that the first byte equals (byte)ServerPacketType.BroadcastLoot.